Downloads made through the progress-reporting string download extension on WebClient sometimes come back with garbled characters. This happens when the response uses a multi-byte encoding such as UTF-8 and a character's bytes land on both sides of a chunk boundary. The downloaded text should match what a plain whole-body decode would give. Progress reporting per chunk should keep working.

DownloadStringTaskAsyncEx reads the response into a 1024-byte buffer. For each read it calls wc.Encoding.GetString(buffer, 0, read) and adds the result to the accumulated text. Each call is stateless. When a multi-byte character's leading bytes end one read and its trailing bytes start the next, each half decodes on its own as invalid input, and the result string gets replacement characters. Single-byte encodings hide the bug, so it probably shows up only on non-ASCII content.

I'll create one Decoder from wc.Encoding.GetDecoder() before the loop, plus a char buffer sized with GetMaxCharCount(buffer.Length). Each chunk's text will come from decoder.GetChars, which holds any incomplete trailing bytes until the next read. When read returns 0, I'll call GetChars with zero bytes and flush set to true, so any leftover partial sequence is emitted before the loop breaks.

I'm not collecting all the bytes and decoding once at the end, because progress has to report each chunk's text as it arrives. One consequence is that a chunk's reported text may now leave out a partial character, which shows up in the next report instead.

A test should feed a UTF-8 body with a multi-byte character straddling the 1024-byte boundary and assert the full string comes back intact. It should also cover a body that ends on a truncated sequence.